When the status polling thread fails, for example on a bad gateway or recorder index or in the session restart, the error is swallowed silently. The loop then retries immediately with no pause. Failures should be logged and the loop should back off, without delaying shutdown.

The status thread loops while _stopThread is false. Each pass is wrapped in a try whose catch block is empty. An exception from indexing listGateway or recordingServer, or from MILSETONE_RestartSession, therefore vanishes. The next pass starts at once. If the fault persists, the thread spins hot and leaves no trace in the log. The fix belongs in that catch. It should log through OPC_LOG at enumImageLOG.Error with the exception message, then Thread.Sleep(timeout) so a repeating failure retries at the normal poll interval instead of spinning.

Both the log and the sleep should run only while _stopThread is false. An exception thrown while the thread is being stopped should not be reported as an error, and it should not hold shutdown up by a full timeout. I'll also update the comment above the try to match.

A test should pin down two things. First, a forced exception in the body produces one Error log entry and a pause before the next pass. Second, setting _stopThread before the failure produces neither.